The payment-center page breaks when some values contain characters that matter in HTML or URLs. The order number from the "no" query parameter goes straight into the payment-method links. The payer's name and contact email go straight into the hidden fields of the 99Bill form. All of these sit inside single-quoted attributes, so an apostrophe, ampersand or angle bracket cuts the attribute short or mangles the link. The result is broken markup and wrong values sent on. These values should render and submit exactly as entered.

The method that builds the payment-method links formats a url from Request.Url.AbsolutePath and QS("no") as it arrives. It then places that url inside the ohref attribute of a single-quoted anchor template, while the href itself holds only javascript:;. The 99Bill form code does the same thing with payerName and payerContact in hidden inputs. So an order number with '&' adds a stray query parameter, and a name like O'Brien ends the value attribute early. Both come from the request or the user, so their content can't be assumed.

For the link, "no" is both a query-string component and part of an HTML attribute, so it needs two encodings. I apply HttpUtility.UrlEncode first, so the value is a valid query component. Then I wrap that in HttpUtility.HtmlEncode so the attribute stays intact. Reversing the order would URL-encode the entities, which is wrong. The two form fields are plain values the browser submits, so HtmlEncode alone is right there. The browser decodes the entities, and the gateway gets the original text. Because the attributes use single quotes, I need to confirm that HtmlEncode on our framework version turns the apostrophe into an entity. Newer versions do; older ones probably don't. Null values go through both calls without trouble and end up as empty text.

The signMsg is probably computed from the raw payerName and payerContact. I leave that computation alone, because encoding before signing would make the signature disagree with what the gateway receives. Other fields come from configuration or our own data, such as merchantAcctId and paymentObj.Title; they still deserve a look, but I keep this change narrow. A test should pin two things: an order number containing ' & < must produce a well-formed link that round-trips to the same value, and a payer name containing an apostrophe must submit unchanged.